The App bootstrap keeps a small private helper whose only job is to turn a sequence of container registrations into their `Tipo` values before handing them to `Navegador`. It is an extra indirection for a one-line projection. Remove it so the wiring reads directly and stays easier to maintain.

Right now, when the navigator is built, `EnumerarTipos` runs over `construtor.Registrations.Concat(registros)`. It is an iterator method that yields `registro.Tipo` for each `ContainerRegistration`. That is exactly a LINQ `Select`, and the file already uses `ToList()` on `Registros()`, so LINQ is probably already imported. I'll inline it as `.Select(registro => registro.Tipo)` in the `Navegador` constructor call and delete the helper. A lambda at the call site makes it plain what the navigator receives, with no need to jump to a separate method.

Behaviour should stay the same. Both forms are lazy and give the types in the same order, including duplicates. If `Navegador` enumerates the sequence more than once, both versions re-run the concat. After removing `EnumerarTipos`, I need to check whether the `System.Collections.Generic` usings or the `ContainerRegistration` reference are still needed elsewhere in the file. A quick smoke test should confirm the navigator still opens `ModeloApresentacaoTelaInicialSprayer` and can resolve every registered presentation type.